The dashboard page can end up with tiles that are live after the page has been suspended, or with two reloads fighting over the tile list. A visibility-change event fires a reload that is not awaited. That reload can overlap another one, or finish after the page has already suspended, so the newly created tiles get resumed and register for the connection while nothing is shown. I want reloads to run strictly one after another, and I want no reload to rebuild or resume tiles once the page is suspended, until it resumes again.

Right now `ReloadComponentsAsync` fetches the visible components and builds new tile view models. Under `_ComponentViewModelsLock` it swaps them into `ComponentViewModels` with `ReplaceRange`. It then suspends the old tiles one by one and resumes the new ones. The lock covers only the swap. Everything around it, including the awaited fetch and the suspend/resume loops, runs unguarded. `OnUserOrComponentVisibilitiesChanged` fires the reload without awaiting it, and the comment there admits that reloads may overlap and that the last `ReplaceRange` wins. `OnSuspendAsync` unsubscribes from visibility changes, copies the list under the lock and suspends every tile.

The problem shows up in two ways. First, two overlapping reloads can interleave their suspend and resume phases. One reload can resume tiles that the other has already swapped out, so those tiles stay registered even though they are no longer in the list. That breaks the rule in the comment that old tiles must unregister before new ones register. Second, a reload can already be running after the event fired it, sitting in `GetVisibleComponentsAsync`, when suspend runs. Suspend unsubscribes and suspends the current tiles. Then the reload wakes up, swaps in fresh tiles and resumes them after the page is gone. Unsubscribing first does not help here, because the event has already fired.

My fix is to serialize the whole reload, and the suspend as well, behind an async mutex. A `SemaphoreSlim(1, 1)` fits because both paths await inside the critical section. A `lock` cannot span an await, and widening `_ComponentViewModelsLock` is therefore not an option. I keep that lock for the list swap and the copy, since other code probably reads `ComponentViewModels` under it. I also add a `_IsSuspended` flag. Suspend sets it while it holds the semaphore, and a reload checks it right after acquiring the semaphore and returns early if it is set. Resume clears the flag before it calls `ReloadComponentsAsync`. With that, a reload queued behind a suspend becomes a no-op, and one queued behind a resume runs normally.

Both paths release the semaphore in a `finally`, so an exception in fetching or in a tile's suspend/resume does not deadlock the page. The reload's first wait uses `ConfigureAwait(false)` as the old fetch did. Suspend awaits with `ConfigureAwait(true)`. The flag is written outside the semaphore in resume, but that write happens before the reload acquires it, so the ordering holds. One more case is a fire-and-forget reload that already holds the semaphore when suspend arrives. Suspend simply waits for it to finish, then suspends whatever tiles that reload installed. Because the flag is checked only after acquiring the semaphore, the reload itself does not see the suspend. The tiles it installs are still suspended at the end, because suspend copies the list only after it gets the semaphore.

Beyond this, only the comment in `OnUserOrComponentVisibilitiesChanged` needs to change, to say that reloads now run one at a time. The `System.Threading` using is needed for `SemaphoreSlim`. I probably need to check whether the view model is disposed anywhere and whether the semaphore should be disposed with it.

A test should raise the visibility-changed event twice while the component fetch is held open. It should assert that resume and suspend calls on tiles never interleave across reloads, and that the final list's tiles are the only ones left resumed. A second test should start a reload, suspend the page while the fetch is pending, then complete the fetch. It should assert that every tile ends up suspended. Finally, resume should rebuild and resume the tiles again.